When a level is restarted from the pause menu, the health perks from worn items probably do not reset correctly. Item buffs may pile up, or the kill-based health gains may carry over. After a restart the hero should start fresh: the same buffs and the same starting health as on a first play.

The existing test puts on items with health perks and plays until at least two spawned enemies are gone. It then checks that MaxHealth and Health are both 9. It says nothing about a restart, and that is the path where I expect trouble. ItemBuffController probably adds AbstractItemBuff components every time a run starts. It does not obviously clear the old ones, so the buffs could stack. Health gained from kills could also survive the restart.

I will extend this same test rather than write a new one, because the restart has to follow a run that has actually earned kills. After the asserts at 9, I drive the UI through pause, restart, confirm and play. Then I check two things: the controller holds exactly 3 AbstractItemBuff components, and MaxHealth and Health are both back to 8. The name of the test changes to say it covers the restart. Any fix that is needed in the controller's teardown still has to be checked.